Updating work item file records can write incoming values onto the wrong stored rows. It can also fail with an index-out-of-range error when the input table holds more rows than were loaded. Each incoming row should update the stored row that actually corresponds to it. If no such row exists, the update should stop with a clear error rather than corrupt data.

Right now the update fills l_dsSource's "WorkItemFiles" table through l_daUpdateable. It then walks dtWorkItemFiles and copies every column of input row i onto loaded row i. The existing comment admits the weakness: matching is purely by position. If the two tables come back in a different order, values land on the wrong records. If the input has more rows, Rows[i] throws. Nothing ties an input row to its stored counterpart.

I'll match rows by identity instead. I'll give the filled table a primary key made of AddedDate, FldID, ID, FilePath and OriginalName, since together they probably identify a file record. For each input row I'll build the key values from those columns and look up the target row with Rows.Find. If nothing matches, I throw an InvalidOperationException with a clear message, so a bad input never silently writes elsewhere. The per-column copy and the existing update command stay as they are, only aimed at the found row.

Setting a primary key fails if the loaded data has duplicate keys or nulls in those columns, so that constraint needs a look. The input table must also contain all five key columns. Tests should cover input in reversed order, an extra input row that has no match, and a normal in-order update.